After MusicManager updates, users never learn what changed. On game start, if a patch-notes file is present in the module folder, the game should show its contents once and wait for acknowledgement. It should then remove the file so the notes do not reappear on later launches.

I need to extend the startup path in `Game.OnInitialState` so that it looks for a patch-notes text file in the MusicManager module folder, `Modules/MusicManager/MMPatchNotes.txt`. If the file exists, startup shows a dialog titled something like "MusicManager patch notes" with the file's text and an OK button. Once acknowledged, it deletes the file. Deleting is simpler than recording a "seen" version somewhere, and it works because the updater probably writes a fresh file for each release. The update check can also prompt during startup, so the order of the two prompts matters. In a test both prompts go through the console, which means the scripted input has to cover the case where the update offer comes first.

The test builds a game folder with an empty soundtrack and writes the notes file. It redirects the console and feeds "No" to any update offer, then "OK" to the notes. It should pin down that the heading and the notes text both appear in the output, and that the file is gone afterwards. If the file is missing, startup should behave as it does now. I still need to check how the dialog helper renders titles to the console.